The import tests drive the legacy migration through its sequence button, but nothing covers the mapping check that a user meets when the mapping checks are not skipped. If the source data holds a street type with no mapping, the import should stop, report "Existe tipo de ruas que não foram mapeadas!" in the error box and open the street-type conversion form. We want a test that pins this behaviour down. The tests should also leave the conversion schema the way the loader ships it, so that the map tables they create do not leak into other test classes.

Today ImportTests connects in its constructor and runs one migration step with Chk_Secreto set, so the mapping checks are skipped. The Map helper creates `cv_<key>_u` tables in `conversao_nss` on demand with CREATE TABLE IF NOT EXISTS and replaces rows into them. Nothing ever drops those tables. Per SchemaTests, the loader's `conversao_nss` ships without such code maps, so tables such as `cv_tipo_subestacao_u` and `cv_posicao_eq_compensador_reativo_u` probably outlive the class and change what other tests see.

I want a test that takes the path a real user takes. It leaves Chk_Secreto alone and unticks chk_Marca_Desmarca_Todos, then clicks btn_Inicia_Importacao_Na_Sequencia. To do that I invoke Button's non-public OnClick through reflection rather than PerformClick, which likely does nothing unless the control is visible and enabled. The form is shown first so its handlers wire up.

For the data, I empty E2.RUAS and insert one street with TIPO 'TRAVESSA', which nothing maps. The check probably also needs a default distributor, so I insert a `distribuidora` row with padrao 1 and descricao 'Padrão', taking the sigla from `empresa`. That row must go in a Finally block, because a failed assertion must not leave a second default distributor behind. The delete matches both padrao and descricao so it cannot remove a real row.

The assertions are that txt_Erro_Importacao contains the exact message, and that the form owns a single form of type frm_Converte_Logradouros. Assert.Single makes sure the form owns no other form. The Using block disposes the form, which probably closes the owned form too. Whether the default-distributor row is really required, and whether E2.RUAS is the table the check reads, still needs a look at the check code.

For cleanup, I make the class IDisposable. xUnit builds a new instance for each fact, so Dispose runs after every test and drops the two map tables with DROP TABLE IF EXISTS. That is harmless when a test never created them. I prefer this to dropping inside each test, because a failing test would then skip its own cleanup. Other changes going in with this one, such as the `_dlo` target for the ramal insert, the dt_cadastro comma fix and the Load handler on frm_Montar_Atributos, are probably needed for the sequence to run cleanly, but they fall outside this test.